Several scripts carry explicit casts that the compiler does not need: casting a Vector3 expression to Vector2 before assigning it to a Vector2, casting the player's layer mask to int before passing it to a 2D raycast, and casting an audio source's time to float. They add noise, hint at a type mismatch that isn't there, and trigger redundant-cast warnings. I'd like them cleaned out of the player, tracking and music-cycle scripts so the code reads plainly and compiles without those warnings. Gameplay must stay exactly the same: same raycasts, velocities and beat counting.

In the player script, the ground check and the dead-weight check pass `(int)noPlayerLayerMask` to `Physics2D.Raycast`. `targetVel` is built from `(Vector2)groundNormalEmpty.right`, and the ground-pound slide sets `rb.velocity` to a `(Vector2)` of `groundNormalEmpty.right * groundNormalEmpty.up.x * 150`. The tracking script does the same with `(target.position - transform.position) * speed`, and the music-cycle script casts `musicSource.time` to float before dividing by `timePerBeat`. None of these casts changes the value. Unity's Vector3 converts implicitly to Vector2 by dropping z. An AudioSource's time is already a float. The layer mask is probably a LayerMask, which converts implicitly to the int layer-mask parameter. I'll confirm its declared type before dropping that cast.

The one subtle case is `targetVel` in the player script. Without the cast, the multiplication is done on a Vector3 and converted at the assignment instead of converting first. Because z is discarded either way and x and y are scaled the same, the result is identical. The same reasoning covers the pound velocity and the tracking velocity. For the beat index, `Mathf.FloorToInt` still gets the same float quotient, so `beatNum % numNotes` is unchanged. I'm deliberately leaving alone the explicit helpers such as `Tools.V3toV2` and `Tools.FlattenV2toPlane`. Swapping them for implicit conversions would be a wider change with its own risk.

Nothing else should need to change. A test, or a quick play check, should confirm that grounded detection still sees ground just below the feet. Horizontal movement along slopes should keep its speed. Pounding on an incline should still slide the player. Tracked objects should still ease toward their target. The beat index should still cycle through `numNotes` in step with the music. The project should also compile without the redundant-cast warnings in these files.